Several GUI controls are full of casts that do nothing: values are cast to the type they already have, or integer arithmetic is wrapped in an int cast. This clutter hides what the code actually does. The casts should go, and behaviour must stay exactly the same.

In this tree control, the image-list refresh passes `Icons.FavIconList[key]` and `Icons.CustomIconList[key]` through an explicit `(Icon)` cast before calling `GetIcon`. `Add(FormWindow, bool)` also casts `formWindow.HideMdi` to int before comparing it with 0 and 1. The other controls have the same habit: `(uint) 2u` is passed to `SetTextAlign`, and `(int)(ClientSize.Width / 3)` is used even though integer division already gives an int. The casts change nothing at runtime, so I can drop them.

The one risk is that a cast is secretly doing work. Before removing the `(Icon)` casts, I need to check that both lists are typed collections whose indexer returns `Icon`. If either is a non-generic collection, it won't compile. `HideMdi` needs the same check. If it were an enum, comparing it with the literal 1 would fail, so it is probably a plain integer, but I should confirm. No other code needs to change. Beyond a clean build, tests should confirm that the favicon and custom icons still appear, that windows with `HideMdi` of 0 or 1 are still skipped, and that the line-number gutter and the three-column layout draw as before.